Adding an output tab "before" the current one misbehaves. With a tab selected it always lands at the front instead of next to that tab. With no tab selected it throws. Separately, a code path inserts an output control that may be null. Output tabs should insert predictably and without crashing.

In the SetOutputType.Before branch, the insert position is computed as Math.Min(0, index). The comment there even admits the result: it is 0 for any selected tab, and -1 when nothing is selected, which makes Items.Insert throw. The intent is clearly the opposite clamp. Math.Max(0, index) puts the new tab at the selected tab's index, which places it directly before that tab. When there is no selection, it becomes 0, so the tab goes first. I'll update the comment to describe that behaviour instead of the bug. I prefer clamping over an explicit "if index < 0" branch because it keeps the case in one line and mirrors the original intent.

Further down, after OnSelectedOutputChanged, InsertOutput(0, ctl) is called unconditionally. ctl can probably be null on that path, so I'll guard the call and skip the insert when there is no control. Whether InsertOutput itself should tolerate null still needs a look. Tests should pin down two things. First, a Before insert with a selected tab at index n lands at n. Second, with no selection it lands at 0 without throwing.